Main, the startup routine of the HTML form designer, is cluttered. The splash dialog variable is declared at the top of the method, well away from where it is used. The main form variable is first set to null and then assigned again on a later line. This is a tidy-up with no change in behaviour: show splash, show main form, close splash.

Right now Main declares `dlgFlash dlgFlash;` before the try block and only assigns it inside. Further down, `frmDesignerBase myMainForm` is set to null, followed by blank padding with trailing whitespace, and is then assigned `new frmHtmlDesigner()`. Neither the early declaration nor the null assignment does anything. They just spread each variable over several lines. My plan is to merge each declaration with its assignment inside the try. The splash still needs ShowInTaskbar false, Show, and Refresh, since no message loop runs before Application.Run. The main form is still typed as frmDesignerBase and built as frmHtmlDesigner.

One thing to check first is whether the catch or any code after the try reads dlgFlash. If it does, the declaration has to stay outside the try, so I'll confirm that before narrowing the scope. Nothing is meant to change in behaviour. A smoke test only needs to show that the splash appears, the designer opens, and the splash closes as before.